In the group pricing screen, choosing the shop transfer operation with the second kind is wrongly refused with "امکان ثبت معکوس وجود ندارد", so those transfers cannot be priced as a group. The reverse-entry block should apply only outside domain 1, as it already does for shop remittances.

The guard in the else branch reads `dcidDomain != 1 && remittance || transfer`. Because && binds tighter than ||, it groups as (dcidDomain != 1 && enuAmaliat == حواله_به_فروشگاه) || enuAmaliat == نقل_انتقال_فروشگاهی. So نقل_انتقال_فروشگاهی always shows the "cannot reverse" message and returns, whatever dcidDomain is. Only حواله_به_فروشگاه actually respects the domain check. The intent is plainly that both shop operations are blocked only when dcidDomain is not 1. I am not adding a new rule. I only wrap the two enum comparisons in parentheses so the domain condition covers both.

Other operations are unaffected either way. Both shop operations outside domain 1 still get the message. A test should open the group pricing form and supply نقل_انتقال_فروشگاهی as the only operation. It should then pick the second kind, which probably yields dcidDomain 1, and press OK. It should assert that the query filtered by that dcDomainType and date range is issued and that the reverse-entry message never appears.